In-place popup editors in the property pages' list views misbehave: the popup is not owned by the main window, because the pages are forms embedded inside it. After editing, keyboard focus is not on the list, so users cannot keep navigating rows with the keyboard.

PopupForm currently sets its Owner from listView.FindForm(). The list views sit on property pages that are probably embedded as non-top-level forms inside the main window's tabs. FindForm therefore returns the page, not a top-level window. ShowDialog(Owner) with such an owner either throws or does not parent the dialog correctly. The fix is to use listView.TopLevelControl, which walks up to the main window. I cast it to Form because the Owner property is of type Form. If the list ever sat in a top-level control that is not a Form, or had no parent at all, the cast or the owner would fail. I think that is unlikely, but it is worth a check in how the pages are hosted.

When a modal dialog closes, Windows restores focus to the owner's last active control, not necessarily the list view. So I keep a reference to the list view in a new field, m_ListView, and call Focus on it after Dispose in Run, before returning the result. A test should open a popup over a list on an embedded page and confirm it shows without error. It should also check that focus is back on the list view once the popup closes, whether accepted or canceled.